Tapping the help button while the in-game menu is open does not reliably close it. The menu should close and the game should resume, with sound back on, the time scale back to normal and the help button showing as off. The help button must act as a single toggle: one tap opens the menu and the next tap closes it, without the menu coming back on the same tap.

In `inGameMenu.Update`, the help button is handled in its own block that fires on `TouchPhase.Began`. It calls `CloseAll("main")`, which closes the whole menu and unpauses. Every other button fires on `TouchPhase.Ended`. The gameplay help button that opens the menu probably also acts on touch end. So when the player taps to close, the menu shuts on the Began frame. A few frames later, on Ended, the gameplay script probably finds the menu closed and opens it again. The old comment said the touch-end handling was there so one tap could not both close and reopen the menu, but the help button's touch-start handling produces exactly that effect across frames.

I'll move the help button to `TouchPhase.Ended` so it matches the gameplay button. The menu first runs on the frame after the tap that opens it, so the opening tap's end is never seen here. On the closing tap, the gameplay script still finds the menu open, so it should not reopen it; I still need to confirm that ordering in the gameplay script. I'll keep the separate block and its early hit test, and update both comments.

A test should open the menu, pause, then tap help. It should assert that the poster is inactive, that `GLOBAL.gamePaused` and `AudioListener.pause` are false, that `Time.timeScale` is 1, that the help texture is `helpButtonOFF`, and that the stone moves again.